The firm list that reports use when they ignore the firm number comes back with every item already wrapped in single quotes. Callers strip or escape those quotes and then add their own. The result is a fragile, doubly handled value. Callers need a plain comma list of firm numbers so they can quote the items the way they need.

Today Getfirmlist builds the list by wrapping each trimmed firmnumber in single quotes and joining the items with commas. The class comment describes it as a quoted list for an IN (...) clause. The callers, however, do not use it that way. Clientwisedetails, for example, calls Replace("'", "") to drop the quotes, and others escape them with Replace("'", "''") or re-quote the items with Replace(",", "','"). So the quotes added here are mostly undone or doubled later. I'll emit bare trimmed numbers joined by commas and update the comment to say what callers do.

The quote-stripping and quote-escaping Replace calls become no-ops, which is harmless. The Replace(",", "','") pattern depends on the caller also supplying the outer quotes. It still needs a look wherever the old value was pasted into SQL as is, because those callers would now get unquoted items. An empty result stays an empty string. A test should pin down the plain "0001,0002" form and a Clientwisedetails query filtering on it.